When a second copy of the level-list configuration appears, for example because the scene loads again, the level list is reset to the default. This throws away the list the A/B test answer already chose. The chosen list should stay in place once a result has arrived.

Today the Awake of LevelOptimizationConfig makes the first copy the Instance and marks it DontDestroyOnLoad. Then, outside that branch, it sets Instance.LevelsList to Instance.LevelsListDefault. Because that assignment runs for every copy, any later Awake overwrites the shared list. After HandleResponse has picked "LevelListB", a reloaded scene that adds another config component quietly puts the player back on the default list. I want the reset to happen only for the copy that becomes Instance. I will move the assignment inside the first-copy branch and leave the rest of Awake alone. I am not clearing the result or adding a "result received" flag, because placing the assignment correctly is enough.

Later copies still run Awake. Whatever happens to those duplicate objects elsewhere in Awake probably needs a look, but it is unchanged here. In the existing game test, after the funnel has settled on LevelListB, I add a new GameObject with a LevelOptimizationConfig component. I then assert that Instance.LevelsList is still named "LevelListB".